The code that centres the Add PDM dialog over the main window writes its 16-pixel right shift as the hex literal 0x10, and its comment repeats that form. This reads oddly next to the decimal arithmetic around it. Write the offset as plain decimal so the positioning is easy to follow. Placement must not change.

When the container form is visible and not minimised, the dialog is placed at the container's X plus 0x10, plus half the width difference. The comment works an example through in decimal and still writes "0x10 (16)", so readers have to convert the value in their heads. 0x10 is exactly 16, so using the decimal literal changes nothing at runtime. The Y calculation and the minimised/hidden branch stay as they are. The one place this dialog is positioned should read like the others. The Facebook-like page does the same shift, spelled as 15 + 1 with a stray unary plus on Y, and that gets tidied to 16 as well.

I keep the inline literal instead of adding a shared named offset. That would touch more code than a readability fix needs. A test can pin the worked example in the comment: main window at X=100, 600 wide, dialog 300 wide gives X=266, the same as before.